The test scene builder still gets two things wrong compared with the real scene. The credits screen's content object should start at its inspector position, (0, 900, 0), but it does not always get there. The setting only takes effect when the field happens to be created as a bare transform. Also, the puzzle editor's name and theme input fields are never wired to the editor methods that handle them, OnEditTitle and OnEditTag. As a result, editing those fields in a test scene does nothing. Both should behave as in the real scene so tests exercise the real code paths.

Right now the `positions` table is consulted in only one place: the branch of the field-resolving code that handles a field typed `Transform` or `RectTransform`. When a field of that type is resolved there and its key is in the table, the builder creates a new GameObject with a `RectTransform`, sets its `localPosition` and returns it. Every other route skips the table. That includes a field typed as some other component and a field that resolves to an existing single. So "ScreenCredits.content" only gets its position if the field's declared type is exactly a transform and it goes through that fresh-object path. I should check the actual type of `content` on ScreenCredits, but the coupling is fragile either way. It ties a layout setting to how the object happened to be created.

I would rather apply positions as a separate pass once everything is built, just before `root.SetActive(true)`. For each entry I find the owner component among `singles` by class name, which is the part of the key before the dot. I read the field named after the dot by reflection, cast the value to `Component`, and set its `transform.localPosition`. This works whatever component type the field holds. It also runs after all parenting is done, so the local position is relative to the final parent. The Transform branch then goes back to a one-line creation with no special case. I am also moving the table's declaration up next to the other per-type configuration so it sits near where it is used conceptually. The AddMemoryTests method moves to the end of the class, unchanged, to keep Build and its helpers together. The reordering inside `sizes` is cosmetic, since it is a dictionary.

Edge cases: the pass uses `First`, so a key whose class is not a single throws instead of silently doing nothing. The same goes for a misspelled field, where `GetField` returns null and the next call fails. That is what I want for a test scaffold, since a wrong key should fail loudly. The field must be non-null by the time the pass runs. This should hold because the build fills every field first, but it is worth confirming for `content`. The lookup uses the default of `GetField`, which finds public instance and static fields. If `content` were non-public, I would need binding flags. That needs a look.

The second problem is the editor inputs. The handlers table maps "Class.field" to a method name when the name derived from the control does not match. For `inputPuzzleName` and `inputPuzzleTheme`, the derived names would probably be built from "PuzzleName" and "PuzzleTheme". PanelEdit's methods are really OnEditTitle and OnEditTag, so nothing gets hooked up. Adding both to `handlers` fixes that without touching the naming rule, which is correct for the other controls.

Nothing outside this class needs to change, since both tables are private configuration read only here. I should still check that OnEditTitle and OnEditTag have the signature the wiring code expects for an input field's listener. If they take a string, they must match whatever event the builder subscribes to.

A test should build the scene and assert two things. First, ScreenCredits' `content` transform has `localPosition` equal to (0, 900, 0) after Build. Second, changing the text of PanelEdit's name and theme inputs invokes OnEditTitle and OnEditTag respectively, for example by observing the state those methods update.